The Games requests (all, popular, my and add_my) never send a real server key. Each one posts the literal placeholder "YOUR_SERVER_KEY", so the server cannot accept these calls and the games screens stay empty. The Funding requests have the same problem. These requests should send the configured key the way other request groups already do. The Games class should also be open to being split across several files, as Jobs and Nearby are becoming. This matters because, until it is fixed, every games feature depends on a value that only makes sense in a template.

Right now each of the four Games methods builds a FormUrlEncodedContent with a user_id entry taken from InitializeBriteRio.ApiUtilities.GetToken(LicenseKeys.AccessTokenKey). Next to it sits a server_key entry holding the hard-coded string "YOUR_SERVER_KEY". The request shape is otherwise correct: fetch is "games", type is "all", "popular", "my" or "add_my", and then limit or game_id. The only broken part is that one value. The server probably rejects it, so these calls end up in the error branch. The Jobs search method being removed elsewhere already fills server_key from GetToken(LicenseKeys.AccessTokenKey), so that call is the pattern I follow.

I take the server_key value from the same GetToken(LicenseKeys.AccessTokenKey) call. I considered putting a single constant or a shared helper at the top of the class, but every other request reads the token inline at the moment the form is built. Staying consistent with that keeps the request files uniform and avoids caching a token that can change at runtime. One odd thing is that user_id and server_key now get the same value. That matches what the other request files are doing in this pass, but whether it is right still needs a look. I won't guess about it here.

InitializeBriteRio is now named through an alias for GaldaLia.InitializeWoWonder rather than reached through the GaldaLia.Library import, which I drop. The Funding and Jobs files get the same alias, so every call site resolves to one type. I also mark Games as partial, as Jobs and Nearby are becoming. Other Games members can then live in separate files without the compiler treating them as a second definition. I still need to confirm that any other declaration of RequestsAsync.Games is also partial, and that nothing still relies on the removed GaldaLia.Library using.

Funding gets the same server_key fix across its three form builders. One of its aliases, FundingParameters, points to GaldaLia.Requests.FundingContext, and that type has to exist. A test should build each Games request with a known token stored under LicenseKeys.AccessTokenKey and check three things: server_key carries that token, no form anywhere contains "YOUR_SERVER_KEY", and the fetch, type, limit and game_id fields are unchanged.